The odontogram screens are hard to read and maintain because the event handlers have placeholder names. The tooth-condition menu uses handlers numbered from zero to twenty-eight. The legend colour handler is called "prueba". The tooth 18 label click is handled by a method named after a different label and needs a comment to explain it. The palette refresh method and the clear button handler have equally vague names. I want every one of these named for what it does, with no change in behaviour, so the menus and tests can be understood without cross-referencing numbers.

Today each tooth label opens a context menu built in `menu`. First it stores the label in `lbSeleccionado`. Then it adds about thirty items, each wired to a handler from `op0` to `op28`. Every handler writes a symbol into the label, sets a `ForeColor` and calls `estado()`. The colour buttons work in a similar way: `btnSeleccionado` is stored, a menu is built from `MostrarTablaColores()` with the colour name in `Tag`, and `prueba` applies it. None of these names says what it does. The numbering is also not in menu order: "DIENTE SANO" is `op0` but is listed after `op1` and `op2`. Reading a test that marks "lb_18" with `op4` means counting through the handlers to learn it means extraction.

The odd one is `label20_MouseClick`, which calls `menu(e, lb_18)`. It needs a summary comment only because its name points at the wrong control. If I give it the tooth's own name, as its neighbours `lb_17_MouseClick` and `lb_11_MouseClick` already have, that comment becomes unnecessary. The same goes for the clear button: the control is already `btnLimpiar`, but its click handler still carries a generated gradient-button name.

The code suggests another option. Since every `opN` is just a symbol plus a colour, I could collapse them into one table-driven handler. I am not doing that here. It changes control flow, and the tests invoke the handlers by name through reflection. I want this step to be a pure rename that leaves every text, colour and `estado()` call as it is. A data-driven menu can follow once the names make the mapping obvious.

Two pairs need care. Both obturation entries write "ME", and both pulp treatment entries write "TC". Only the `ForeColor` separates them: blue versus orange for amalgam and resin, and red versus blue for bad and good state. The names have to carry that difference, and the comments beside those menu entries that mention the old handler names must be rewritten. The same applies to the comments that explain why `btnSeleccionado` and `lbSeleccionado` are set before the menu opens.

Several things have to move together. There is a second odontogram form with the same `prueba` and `opN` set, built with `new EventHandler(...)`, and its names should match this one. `MetodoTabla` is public and sits under an "INTERFAZ IFORM" comment in that form. It is probably an interface member, so the interface and whoever calls it, likely the legend editor after it saves, still need a look. The layout code passes `label20_MouseClick` to `configurarEtiqueta` and wires the clear button, so those references change as well. The tests also call the misspelled `ElimiarInfo`, and that controller method should get its correct spelling at the same time.

The tests are the main risk, because they reach handlers through string names. A missed rename would not fail the build; it would only fail at run time. They need to keep pinning down the same behaviour under the new names. Marking tooth 18 as an extraction should give "X" and add "18. EXTRACCION INDICADA" to `txtEstado`. Marking 37 as caries should give "*". Painting a face through the colour handler should set its `BackColor` to red. The clear handler should reset "lb_18" to "_" and "b18_1" to "White". The click-routing test should still confirm that the clicks on face 37_4 and tooth 37 reach their own controls.